The login form's on-screen keypad buttons have meaningless sequential names, button1 through button16. This makes the code hard to read and maintain. Each button should carry a name that says what key it represents, so handlers and layout code read clearly.

FormLogin declares sixteen keypad buttons as button1 to button16, and nothing in the name says which key each one is. Reading their order, they seem to form a four-by-four grid: rows of 7, 8, 9 and backspace; 4, 5, 6 and clear; 1, 2, 3 and cancel; and 0, 00, dot and OK. I'm inferring that layout from the order of the fields, so I still need to check it against the actual Text and Location values before I rename anything. Renaming the fields themselves is better than adding comments beside them, because then every later use of a button documents itself.

A field rename only works if every reference changes too. That includes the constructor and designer-style setup code, event wiring, Controls.Add calls, and any handlers that compare sender against these fields. Those need a look. There is no behaviour change here. A quick check is that it compiles and that each key still types or acts as before.